Every place that looks up an app setting builds its key from bare hex numbers like 0x4200, 0x4400 or 0x4000 with a number of 0. The reader has to guess which setting each number means. If a setting's ID changes, every lookup must be found and fixed by hand. Each lookup should name the setting it wants, and each ID should be defined in one place.

Right now this method reads the function table, the connection table and the application ID. It does this by calling Mx5SettingFactory.GetSetting with a new Mx5SettingKey built from a literal ID and number (0x4200, 0x4400, 0x4000, all with 0). It then casts each result to Mx5SettingFn, Mx5SettingCn or Mx5SettingAppId. The same literals are repeated across the UI code. The VID/PID lookup uses 0x4100. The EM and SC settings use 0x5310 through 0x5315 and 0x5500, and the MSR dump uses 0x5201. Nothing ties a number to the class it is cast to, so a wrong pair would only fail at runtime, in the cast or as a null.

I'll give each setting class its own static SETTING_ID and SETTING_NO and build every key from those. The lookup then names the type it casts to. I prefer this over a shared constants file, because the ID stays next to the type that parses it. The values must match the old literals exactly, so behaviour stays the same. That includes the null-check on appId, which still falls back to 0u. A test should confirm that each class's constants equal the old pair.